The congregation schedule settings for duties, cleaning and garden care assignment periods are stored as whole numbers now, and the schedule code no longer builds against them. Duties and cleaning should still be dated from the Monday when "week to date" is chosen. Garden care should still be grouped by month only when "monthly" is chosen. An unset garden care value should fall back to weekly, not monthly.

In the model that assigns duties, cleaning and garden care, the code compares `CongregationSchedule.DutiesAssignBy` and `CleaningAssignBy` directly with `ScheduleAssignByPeriod.WeekToDate`, and `GardenCareAssignByPeriod` with `ScheduleAssignByDuration.Monthly`. Those properties now probably hold plain integers, so an int compared with an enum member no longer compiles. When the condition holds, duties and cleaning move `dutyDate` and `cleaningDate` back to that week's Monday, and garden care moves to the first of the month; otherwise garden care keeps its weekly Monday default.

I could change the properties back to enum types, but the storage is meant to be numeric, so I cast the enum member to int at each comparison and leave the properties alone. The risk is garden care. `Monthly` is currently the first enum member, so it has the value 0, and a stored 0 (the default when nothing is set) would read as monthly. I give `Monthly` the explicit value 1 so that 0 keeps the weekly default. Any data that already stores a garden care value needs a look, because a saved 0 that meant monthly would now mean weekly. `ScheduleAssignByPeriod` values stay as they are. Tests should check that a stored 0 for garden care gives a weekly Monday date, that 1 gives the first of the month, and that the week-to-date value moves duties and cleaning to Monday.